When the logger's file stream fails, it recreates the stream and retries the write. If the write keeps failing on a freshly opened file, for example because the disk is full, it recurses without end. A write that fails again after one recreation should be dropped, so logging cannot hang or overflow the stack.

Today, when a write in WriteEntry throws, the catch calls TryRecreateFileStream and, on success, calls WriteEntry again. The comment assumes the recursion ends because each retry needs a successful CreateFile. That does not hold. If opening succeeds but writing still fails, as on a full disk, every pass reopens the file and tries again, so the recursion has no bound. The cause is that nothing remembers that a retry is already under way.

I'll add a recreating field to FileLogger. If the catch finds it set, the entry is dropped. Otherwise it sets the field, recreates the stream, retries once if that worked, and clears the field afterwards. A retry counter could do the same, but one retry is all that's wanted, so a bool is enough. The field is plain instance state, so overlapping calls would probably need the logger's existing locking, which I still need to check. A test should make writes always fail after the stream is recreated, then confirm WriteEntry returns after a single retry and that a later failure still gets its own retry.